Matching results from a similarity query cannot be compared by value. Running the same query twice gives results that are not equal, so they cannot be checked against each other or found in a hash set. Comparing with null or with an object of another type throws instead of answering false. Two results with the same face and the same matches should be equal and hash alike.

Today wMatchingResult declares Equals(object) and GetHashCode as new virtual methods rather than overrides. They hide the object members instead of replacing them. Anything that goes through object, such as EqualityComparer.Default, HashSet or Assert.Equal, probably never reaches them and falls back to reference equality. When they are called directly, a null target throws at the first member access after the cast, and the hard cast throws on a wrong type. Data is compared with Equals, and Data looks like an array, so two results holding equal matches in different arrays never compare equal. The hash uses Data.GetHashCode, which depends on identity, so it is not consistent with the intended equality either.

I'll make both methods overrides. I'll use an as cast that returns false for null or a foreign type. I'll compare Data with SequenceEqual, which relies on element equality. For that, wMatchingData also needs value equality, by score and registration Uuid, in its own file. For the hash I take Data.Length XOR the face wrapper's hash. It is cheap and agrees with Equals, since equal sequences have equal lengths. The face wrapper's own Equals and GetHashCode still need a check for consistency. The test should pin down three things: a repeated query equals the original, a repeated result is found in a HashSet built from the first, and results for two different faces are unequal.